The decimal-comma culture test only covers buying. Selling under a culture such as de-DE could still format the price or amount with a comma and send the wrong values to the exchange. The test should also show that sell orders keep their exact price and amount.

The existing test switches the thread culture to de-DE, places a BuyOrder of 2000.5 at 0.1, restores the culture, and then checks that GetOpenOrder reports "2000.5" and "0.1" in row 1, columns 2 and 3. That proves the buy path formats numbers independent of culture. SellOrder goes through its own call, though, and a culture-dependent ToString there would pass unnoticed. I'm not sure whether it shares the buy path's formatting, so that still needs a look.

Rather than add a separate test, I'll place a SellOrder of 4000.5 at 0.2 under the same culture, before restoring it, and rename the test to cover both sides. Both orders then run with the comma culture in effect. The test should check that row 2 holds "4000.5" and "0.2" while row 1 is unchanged. This assumes the open orders come back in the order they were placed, which I probably need to confirm against the mock.